When a user drags items off a window's heads-up display, for instance in the storyboard editor, there is no picture to carry with the drag. The window can draw its scene to an image, but it cannot draw chosen heads-up display items over that scene. The drag should show the window's sheet with the dragged items drawn on top.

Today the window's DrawImage overloads render only the scene at a given size, with DrawImageFlags controlling the output. Heads-up display items draw themselves through a ModelHeadsUpDisplayDrawContext, but nothing combines them with a render into a Bitmap. I am adding an overload that takes the view, the sheet, the list of HeadsUpDisplayItem and a width and height. It draws each item into a fresh context, submits a WindowRenderRequest, renders the context's DisplayList with mRenderer, and converts the render image to a Bitmap. I build on the renderer directly because the existing overloads have no way to pass in extra display-list content.

For edge cases, a non-positive width or height returns null rather than asking the renderer for an empty image. An empty item list should still yield the plain scene. The view and sheet parameters are not used yet, which I should keep in mind. Tests should pin down the null result when either size is non-positive, and that a valid call returns a bitmap of the requested size.